On the program settings screen (sm002), each program has a Y/N password mark in the fifth column. If I edit one row's mark and then move straight down to the next row in that same column, a wrong letter typed there (for example "X") is not refused the way it is elsewhere. It can slip through instead of raising "必須是 Y/N". The refusal should be the same however the cell is reached, so a bad entry never changes the program's stored grade. Valid edits on neighbouring rows must still save normally.

The grid's cell-change handler has a special case for moving straight down one row in the same column. If that lands on a row with no pgmid, it jumps to the password column, index 4. When the column is already 4, the handler returns early. That early return is probably what skips the Y/N check further along the handler, so a Down move inside the password column never gets its entry validated. Other ways of reaching a cell go through the normal path and get the "必須是 Y/N" message.

I intend to drop the early exit for column 4 and let the handler carry on. I prefer that to copying the Y/N check into the special case, because one validation path is easier to keep consistent. Once the exit is gone, the code falls through to the IsDBNull check, which may set CurrentCell to the same row in column 4. That should be harmless when the column is already 4, but I need to confirm it does not re-enter the handler in a way that shows the message twice. Accepted letters must keep working: lowercase "y" on dp003 and "N" on ms004.

The existing ProgramPasswordMarksSaved test should pin this down. It first asserts that ms005 is the row directly below ms004. It then edits dp003 and ms004, moves down to ms005, and enters "X". Messages must then equal exactly the single "必須是 Y/N". After saving, dp003's grade is "1", ms004's is "0", ms001 stays "1", and ms005 stays "1".